The CRM guarantor/AR record model can't go through the shared sync and upload path the way the other CRM records do. Nothing on it supplies the identifier, reference value, encrypted payload, or record count that path expects. The record should carry these itself, so guarantor aging data uploads like everything else. None of these values should end up in the record's serialized JSON or its local LiteDB storage.

Right now this model holds only the guarantor and AR aging fields, plus TodaysDate and a GetRowHash method. The upload code probably handles records through the same member names on every record type: an original ID, a reference record ID, an encrypted object string, and a length. The adjustment-type and definition models are getting these same four members in this round, so the guarantor model should expose them identically. OriginalID maps to CRMGuarantorId. TngApiReferenceRecID reuses GetRowHash, so a change in any hashed field changes the reference. ObjectString is the encrypted JSON of the record. Length is a constant 1. I'm using computed, read-only properties instead of copying values in at send time, because then they can never go stale.

Every one of these needs JsonIgnore and BsonIgnore. ObjectString serializes `this`, so without JsonIgnore it would feed back into its own serialization. The ignore attributes also keep the derived values out of stored documents. Tests should check that:
- serializing the model leaves these names out of the JSON;
- ObjectString round-trips through the decryption helper back to the plain fields;
- OriginalID matches CRMGuarantorId;
- TngApiReferenceRecID matches GetRowHash.

StringHelper has to be reachable from this namespace. I still need to look at the using directives.